When a skater is moved to "no team" in the player transfer window, the league-order number of that outside team comes back as -1. Code that relies on that number then misbehaves. The lineup plan should open normally for his former team, with him left out and the other players still listed.

Jarjestysluku currently returns Indeksi(Lyhytnimi) directly, so any team not found in Tiedostofunktiot.Joukkueet(), such as the Joukkue.EIJ placeholder, gives -1. Callers probably use this number to index per-team arrays or to sort teams. For them, -1 either throws or sits ahead of every real team. A value just past the league's teams fits better. Loops that run up to JOUKKUEITA skip it, and ordering puts it last. So I return JOUKKUEITA when the lookup fails and leave the result unchanged for real teams. I also update the summary comment so it no longer promises -1.

I still need to check every caller. Any caller that tests for -1 must now test for JOUKKUEITA instead. Any array indexed by this number must either have a slot at JOUKKUEITA or check the bound first. A test should move an EDM skater to the last entry in Joukkue_Minne and confirm it is EIJ. It should then open PeluutusTaulukko for EDM and check that Logan Nyberg is absent and Eetu Turner is still listed.